The code comments in ImageResizer are written in German, so contributors who do not read German cannot follow the explanations. I want the comments, especially in Settings_Control, turned into English, without changing any behaviour. That way the whole team can maintain the code.

Settings_Control documents two things in German. One is the field Wert, a factor from 0 to 2 where 1.0 leaves the image unchanged. The other is the OnMouseDown override, which sets the value from the click position: left gives 0, the middle gives 1 and the right gives 2. It runs before the MouseDown handlers, so ColorSetting_Grid already reads the new value. Those ordering notes carry real meaning, so the English has to keep them exactly, not just paraphrase them loosely. I translate only the comment text. Identifiers such as Wert stay as they are, because renaming them would touch callers and widen the work.

The same job runs across MainWindow, MoveSizeControl, BeschriftungsBild_Save and other files. The phrase "1.0 leaves the image unchanged" appears in MainWindow too, so I word it the same way in both places. I leave the generated "Interaktionslogik für …" prefixes untouched. Since only comments change, no test is needed beyond checking that the build still succeeds.